When the AR scene is paused and then resumed, the engine sets up the camera background a second time. This leaves a duplicate "camera background" camera and mesh in the scene. A resume should reuse the background that already exists, so exactly one remains. Backgrounds that are drawn without a CPU pixel buffer also need to keep receiving new camera frames each update.

Scene configuration currently runs `CreateCameraBackgroundMesh` and `CreateCameraBackground` whenever `_sceneConfigForCamera` is reset. The right-eye background is also created when `useSpliteScreen` is set. Pausing keeps those objects alive, but `StopAR` destroys them. A resume therefore takes the configuration path again and stacks a second "camera background" on top of the first. I want to guard the creation with `_cameraBgMesh == null`. After a pause the existing mesh, texture, material and background cameras are reused. After a stop the reference is gone, so they are rebuilt. `ConfigureForegroundCameras` and `ConfigureViewports` still run every time, since the projection and viewports may need refreshing. I need to check that `StopAR` actually clears `_cameraBgMesh`, because otherwise a stop followed by a start would never recreate the background.

Separately, `UpdateTexture` fills the texture from `_cameraColor32Array` or `_cameraColorArray`. When neither array exists, nothing writes frames into `_cameraTexture`. For that case I will call `zalravikUpdateFrameGL` with the texture's native ID after `UpdateTexture`, so the plugin writes the frame straight into the texture. A test should start the AR scene, pause and resume, run a couple of frames, and then assert that the camera is open again and that exactly one "camera background" exists.